The orchestrator's SQL repair path is being moved out into separate safety, generation-flow and repair services. This partial class still has no way to build a repair service tied to the pipeline's schema lookup coordinator. It also has no single place that assembles the repair agent's instructions from the failed SQL, the validation details, earlier notes and the schema context. Repairs need that consistent, well-ordered context so the agent can fix rejected queries reliably.

Other parts of the orchestrator now hand SQL safety evaluation and generation to dedicated services. BuildSafeQueryResponseAsync evaluates through ReportBuilderSqlSafetyService and, when allowRepair is True and the outcome is NeedsRepair, calls TryBuildReviewedRefusalResponseAsync. The repair itself therefore needs a ReportBuilderSqlRepairService constructed from the orchestrator's callbacks. I'm adding a small factory that passes BuildSqlRepairCallbacks the coordinator from _dependencies.SchemaLookupCoordinator, so the fresh schema lookup that runs before a repair uses the same coordinator as the rest of the pipeline. I still need to check that BuildSqlRepairCallbacks accepts a coordinator argument.

The repair prompt is the other piece. I build it as a list that starts with ReportBuilderPromptCatalog.SqlRepairAgent(), then add each part in a fixed order: status, repair instruction, failed SQL, validation details, earlier repair notes, schema lookup summary, schema context and schema guidance. Blank or whitespace-only parts are skipped, values are trimmed, and titled parts get a "Title:" header line. Status and the instruction go in untitled. Parts are joined with blank lines. The request's own repair input from AgentInputs.BuildRepairInput goes last, and only when the context is not Nothing, so a missing context doesn't throw. It's a shared function because it uses no instance state, which makes it easy to test.

A test should confirm the part order, that empty parts and their headers are omitted, that values are trimmed, that the catalog prompt always comes first, and that a Nothing context still returns a prompt.